The design-time tests for the date input's format dialog don't match the rest of the suite. One test builds the date format dialog directly and reads its list rows and internal tags, instead of going through the property grid as a designer would. The file's style also differs from the others: helpers without access modifiers, one-line bodies, and plain comments where the suite uses XML summaries. I want these tests to exercise the dialog only as the design host runs it, and the file to read like the rest of the suite.

Right now the tests reach the dialog in two ways. Most go through EditInGrid, which puts the RadDateInput in a PropertyGrid and runs the DateFormat "..." editor so that the work happens in the dialog the grid shows. One test, DialogListsStandardFormatsAndTakesAPickOrACustomFormat, does something else. It creates a DateFormatDialog directly from the input and shows it. It then casts each ListViewItem's Tag to SampleValueInfo, checks the exact order of the standard format letters and the sample text, selects a row by index 10, and reads dialog.DateFormat back. That ties the test to the dialog's internal layout and to the tag type, not to what the editor returns to the grid.

I'm removing that test rather than rewriting it through EditInGrid. The grid-driven tests already cover the dialog from the designer's side; the one visible here sets the box to "yyyy" and cancels. This fits the other test files I'm trimming, where tests that build controls by hand and check internals are being dropped. What I lose is the pinned list order, the check that "D" starts selected, and the check that a custom format like "dd.MM" opens with nothing selected. Whether the grid tests already cover a pick and a custom format still needs a look. If they don't, that path is the one a replacement should assert: the value EditInGrid returns after a pick, and after typed text.

The rest is style. List and Box become private static with braced bodies. The leading comments on the class and on EditInGrid become XML summaries, and the backticks around work go away because they mean nothing in a summary. EditInGrid also gets an explicit private. Box is still used by the remaining grid tests. I need to check that List still has a caller after the removal, or it becomes dead code.

No behaviour in the dialog itself changes. The remaining tests still run WinForms windows, so they still need xvfb-run, and the class summary keeps saying so.